When an auto-index event fails to save, nothing tells the caller. The repository swallows every exception, so `Create` finishes normally even when no record was written, or when an event row was written without its custom fields. Failures should reach the caller so they can be seen and handled. The adjusted timestamp should also be written in a form that parses back the same on any culture.

Right now the storage method wraps the insert in a try with an empty `catch (Exception)`. Any failure vanishes: a failed `CreateRecord`, a bad `DateStamp` parse, or a null `CustomFields` that throws in the foreach after the event row already exists. In that last case we are left with an event that has no fields and no signal to anyone. I'll rethrow from the catch with a bare `throw;`, which keeps the original stack trace. I'm keeping the try/catch block instead of deleting it, so there is still a place for logging later. The comment about null `CustomFields` should drop the part that says the catch hides it. The `Create` summary in the service also has to change, because it now passes the failure on rather than promising silent completion.

The timezone-adjusted `DateStamp` is currently formatted with the invariant culture's default pattern. That pattern drops the offset, and it may not round-trip through `DateTimeOffset.Parse(..., null)` on a server with a different culture. I'll switch to the "o" round-trip format so the value parses back exactly. A test should check two things. First, a null `CustomFields` now surfaces an exception from `Create`. Second, an adjusted stamp parses back to the same instant.